The worker's accessor for the item it is holding is named `GetLayer`. The name says nothing about what it returns. Every behaviour that checks or compares the carried object reads as if it were asking about a rendering layer, so the track-laying, dynamite, bridge and barrel logic is hard to follow. I want the carried-item query renamed so its purpose is obvious. Behaviour should not change.

In this track-placing behaviour, `OnStart` stores `q.GetLayer()` as `carriedObject`. `Execute` then compares `r.GetLayer()` against that stored object and requires it to be a `TrackPiece`. It also passes `r.GetLayer()` to `world.CanPlaceNode` twice, once in the repath condition and once before computing the tile centre. Every one of these uses means "what the worker is carrying", so I'm renaming the accessor to `GetCarriedItem` on `Worker`. Keeping `GetLayer` as an alias would leave two names for one concept, and the misleading one could linger in new code.

The rename has to reach every caller. That includes the ride, dynamite, bridge, water-filling, wagon-loading and creature-interaction behaviours. The wagon check also switches from `Accepts` to `CanTake`, which probably comes from a matching rename on the wagon class; I still need to check it. Other callers in the project still need a search before I'm done. The change is purely a rename, so the `!=` identity checks, the `is` type tests and the `CanPlaceNode` arguments must keep exactly the same values. The main check is that the build compiles with no leftover `GetLayer` callers. The existing behaviour tests for dropping or losing a carried item should still pass unchanged.